The city-capture battle test checks that the player advances to the next city, but it does not check how the supply gauges for weapon, armor and food look afterwards. We want the test to pin down the gauge text after a capture, so that regressions in the supply display get caught.

The test sets up a player attacking with zero city HP and calls GameGlobal.DelteCityHP("-1"). It asserts that CityID and SubCityID become (2, 0). Then it waits and checks CityName and CityCount. Nothing asserts what the FillAmount_Weapon, FillAmount_Armor and FillAmount_Food labels show, so a broken gauge refresh on capture would go unnoticed.

I want to fix curPlayer.delte_percent at 1f before the call, so the outcome is deterministic rather than whatever earlier state or defaults leave. Right after the capture I assert that all three labels read "99%". The exact derivation of 99 from that field still needs checking against the update code. I put the check before "wait 12" so it captures the state immediately after the transition, before any timed refill or decay. The city name checks stay where they are. No production code needs changing for this.